Notification bars across the designer are shown with a display duration of 7000 written out at every call site. That number appears in side panels, commands, information handling and the submittal generator, so nobody can tell that these durations are meant to match, and changing how long a standard notification stays up means hunting down and editing every call. We want a single, shared standard display duration that all of these ordinary notifications use. One edit should then change them all, and the on-screen behaviour should stay as it is today.

Right now every call to ShowNotificationBar in this side panel passes the bare literal 7000 as its duration. That covers the symbol group command guard warning, "Unable to load any products", the favorite swap warnings about missing catalogs, empty favorites lists and unmatched catalogs, and the INFO messages reporting how many symbols were swapped. One of these calls also passes a trailing bool: the "Unable to load any products" one does, with false. Others leave it off. The same literal turns up in other areas: the smart connect wire warning, the print-complete message, the nLight swap command and the networking command.

The cause is simply that there is no named value for the duration. Every author copied 7000. Nothing in the code tells a reader whether a given message is meant to follow the standard time or was chosen on purpose, and a global tweak means editing dozens of lines.

My plan is to add a public constant on AppUIController, StandardNotificationTime, and pass it wherever 7000 is passed today. I'm putting it on AppUIController and not somewhere local to this panel because every caller already goes through that type for NotificationType. It's the shared place all these call sites can reach, and the commands file already spells it with the full IXRARIX.BaseDesigner.AppUIController prefix. I'm also not making the duration a default parameter on ShowNotificationBar. Several calls pass the bool after the duration, so a default would still need positional or named arguments at those sites, and it would hide the intent. A const keeps the call shape identical and stays a compile-time value. Its value has to be 7000 so that visible behaviour doesn't move.

Edge cases are few. The "Swapped the symbol for the selected product." call passes projectFavProdsDict.Keys.Count to string.Format with no placeholder. The extra argument is ignored, and I'm leaving it alone since only the duration is in scope. I'm only swapping the duration argument, so the trailing bool stays exactly as each call has it now, including the explicit false on the product-load warning. Any call that deliberately uses a duration other than 7000 should keep its own number rather than be forced onto the constant. I'll need to check each hit before replacing it. The NotificationType member names differ between files (WARNING, Warning, INFORMATION, Information, Info, INFO, ERROR, Error), which probably means aliases or differing enum members. I won't touch them.

Beyond this panel, the same replacement goes into the information class, the submittal generator, and the nLight swap and networking commands. That also takes in the further calls the networking command already has, such as the "Network products do not have proper connectivity properties" error. A solution-wide search for ShowNotificationBar with 7000 should catch the rest. I also need to confirm that StandardNotificationTime is reachable from each of these namespaces with the existing usings, or with a fully qualified name like the commands file uses.

For tests, the useful check is that StandardNotificationTime equals 7000, so today's durations are pinned and nothing changes unnoticed. A wider check could assert that no ShowNotificationBar call in the codebase still passes the literal 7000. If the UI layer can be mocked, one case through the favorites swap path with an empty favorites list should show the warning with the standard duration and return early. That would confirm the behaviour is unchanged end to end.